The btp_IsAssignable entry points, here the one for __PyInt_IWindowTimers, have no exception handling, so a failure from the marshaler escapes to the host boundary without being reported. They should report failures through the host and return an error status, as the other btp_ entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance(arg_0), tests the result against __PyInt_IWindowTimers, and returns 1 or 0. Nothing catches anything. The comment itself says a marshaler failure propagates to the host boundary. For a method called from native code, that means an unhandled managed exception instead of an error code. The neighbouring entry points in these wrappers probably already follow a pattern: catch PyInterruptContextException and return -1 quietly, and pass any other exception to ExchangeHost.ReportException before returning -1. I'll reuse that exact pattern rather than invent a new status or let the caller guess. That keeps -1 meaning "error already reported or interrupted", separate from 0, which means "not assignable".

The same gap exists in every generated btp_IsAssignable, including IWindowEventHandlers, IUrlSearchParams, ITextMetrics, IImageData, IRule, IError and the generic enumerator and list wrappers. They all need the same wrapping, and the stale comments describing the unguarded behaviour should go. A test should check three cases: a marshaler failure yields -1 with one report, an interrupt yields -1 with no report, and the normal results stay 1 and 0.